Several small methods in the DynamicByteBuffer utility class assign a freshly built value to a local variable only to return it on the very next line. This is noise: it adds lines, needs an extra name to read, and makes the class look inconsistent. These methods should return the value directly, with no change in behaviour for callers.

The static wrap(byte[]) factory builds a DynamicByteBuffer into a local called buffer and then returns it. The indexed readers GetInt(int), GetLong(int) and GetShort(int) each cast the result of readBytes(buffer, index, n) with widths 4, 8 and 2 into a local rv and then return rv. None of these locals is used for anything else, so they only lengthen the methods. In wrap, the local also shares its name with the buffer that the readers pass to readBytes, probably an instance field, which makes the code a little harder to read.

I'll return each expression directly and keep every cast, every byte count and every argument as it is, so the semantics don't change. I'm not touching the non-indexed getters or readBytes itself. The existing tests for wrap and the indexed getters should still pass unchanged. They should pin down that each getter returns the same value at a given index, including negative values after the cast.